In the protocol tests, one test checks both the client's hello and the default welcome. For the welcome it reads the body field by field: version, identity, clock sample, launch profile, no bytes left over. The decoder tests also hand-assemble frames (entity death, session started) and use non-default welcome arguments. The same layout is therefore checked in several places. I want each frame covered once, by the real builders and the real decoder, so that a layout change breaks one test instead of several copies.

Right now the protocol test builds `MensajesAcceso.Bienvenida(reloj: ...)` and reads it by hand. It reads two `Int32` for the version, `LeerCadena(64)` for the identity, `MensajesAcceso.LeerMuestra` for the clock and `PerfilLanzamiento.Leer` for the profile, then asserts `Restantes` is 0. That is a second hand-written copy of the welcome layout; `DecodificadorMensajesServidor` already owns it. The decoder test, in turn, passes an explicit version and identity to `Bienvenida` and hand-writes `SesionIniciada` and `EntidadMuere` with `EscritorBinario`, so that test probably doesn't exercise the builders the server actually uses.

I'm cutting the welcome section out of the protocol test and renaming the test so it covers only the hello and the version rejection. In the decoder test I'm building the welcome with defaults. The decoded `TramaBienvenida` must then pass `Protocolo.Comprobar`, carry `IdentidadContenido.Cliente`, carry the same clock sample, and carry `PerfilLanzamiento.Completo`. The `Muere` helper and the manual session frame go, replaced by `MensajesMundo.Muere` and `MensajesAcceso.SesionIniciada`. The "nothing left over" guarantee isn't lost: the decoder test still rejects a trailing byte, though only on the death frame.